Plugins cannot add their own services to the engine's Autofac container today. Only their plugin classes are discovered. Plugin authors want a plugin that exports a module to have that module's registrations resolvable from the engine container, beside the engine's own services.

Right now the container builder registers PluginCompositionContainer by type as a single instance. That means plugin discovery happens lazily, after the container is already built. By then the builder is closed, so nothing a plugin exports can contribute registrations. To fold plugin modules in, discovery has to happen while the builder is still open. So I construct PluginCompositionContainer myself, register that exact instance as IPluginCompositionContainer, and call RegisterModule for each entry in its PluginModules. Registering the instance also keeps a single discovery pass, so PluginManager and anything else that depends on the composition container see the same plugins the modules came from.

PluginCompositionContainer probably needs to expose PluginModules, gathered from IPluginModule exports, and that needs a look. The existing comment about property injection for PluginManager still applies and stays as it is. For the test, I'll add a module-exporting class to the test plugin that registers a named string. Then I'll assert the engine container resolves it, alongside the existing plugin call-order check.